In CsvManager, UnquoteField and TrimField strip any field wrapped in double quotes and collapse doubled quotes. The other field helpers in CsvManager are moving away from generic quote handling to matching specific literal prefix and suffix markers, and these two should follow that pattern. Only a field that begins and ends with its own specific marker should be cut. Every other field should be returned trimmed, with its quotes left exactly as they are.

Today both UnquoteField and TrimField check for a length greater than 1. If the value starts and ends with a double quote, they drop the first and last characters, turn every doubled quote into a single one, and trim. Any other value falls through to the else branch. Sibling helpers such as TrimPrefixedField, StripStereoPrefix and StripLeadingSlashForIcon are switching to fixed literal markers. Keeping the quote rule in these two would leave the field helpers inconsistent, so I am rewriting both conditions. UnquoteField keeps its length check above 1. It now matches only a value that starts with the "ExportCsv. The existing CSV file to append does not contain header lines: " text and ends with the backslash sequence, and it returns everything except the last character, trimmed. TrimField relaxes its check to a length above 0. It matches values that start with "Cylinder_stereo_left_right" and end with "_180x180_3DH", and it returns the whole value trimmed.

Some edge cases follow. Neither helper unescapes doubled quotes any more, so a quoted CSV field now keeps its quotes and any escaped quotes stay doubled. That affects the name, author, description, language, password and date fields read by the load routine. Because UnquoteField drops only the final character, the leading marker text stays in the result. Tests should check four things: a quoted field now passes through unchanged apart from trimming; each marker pair triggers its cut; a value shorter than a marker falls to the else branch; and a one-character input to TrimField takes the new length path. The load routine's delimiter split and column indexes are also changing alongside, and they still need a separate check.